The daily trial-gun rotation gives the wrong gun in the first type column: each rotation should start one gun id higher there (2, 3, 4 rather than 1, 2, 3). Separately, player data should count as successfully loaded by default, so saving isn't blocked before a load completes.

The `randGunID` table, per its comment, has one row per rotation index (1–3) and one column per gun type minus one, and each value is a gun id. Right now the first column holds 1, 2, 3, the same as the other columns. That gun type's trial guns should instead be 2, 3, 4. I'm only changing that column's values. The 3×3 shape and the other two columns stay as they are, so index math in the code that reads the table is unaffected. I should still check that gun id 4 exists for that type, since this is probably a configuration lookup.

`m_loadDataSuc` currently starts false. Code that checks it, probably the save path, therefore treats data as unloaded until something sets the flag. Starting it true lets that path work in the default case. I need to look at where the flag is set to false on a failed load, so that a real load failure still blocks saves. A test should check that each rotation returns the expected id per type and that saving works on a fresh instance.